The report view no longer builds. `MesType.Warning` no longer resolves and is now `MesType.Warn`. The names `VmReport` and `ExportWord` are ambiguous between `ReportModel.V1_0` and the other imported namespaces. The two "nothing to print" warnings (ErrorMessage008, ErrorMessage009) must compile and keep appearing as before.

The print handler adds two warnings through `VmReport.Message.Add(MesType.Warning, ...)`. ErrorMessage008 fires when no node in `NodeX` is checked or indeterminate. ErrorMessage009 fires when neither `IsWeb` nor `IsXps` is set. `Warning` is the old member name and now has to be `Warn`, the same rename the wiring dialog already needs. Both calls switch to `MesType.Warn`. Their conditions, `ShowMsg` calls and early returns stay exactly as they are.

The file imports both `VRFSelector.ViewModel.Model.ReportModel` and its `V1_0` child, so `VmReport` and `ExportWord` probably match types in more than one namespace. I could fully qualify every use, but two using aliases pinned to `V1_0` keep the body untouched. Other report files still need a look for the same rename.

A test should check that each guard still shows its warning and returns before any export runs.